Several test classes repeat the same manager login steps: log in, open a login-menu item, choose a warehouse, and sometimes choose Route 101. They also repeat the same walk through the synchronize screen. The copies drift, for example in whether "Switch off" is tapped only when it appears. I want one shared way to do each of these so the tests stay short and consistent.

In this purchase-invoice test file, two tests each run VendSysLogin("manager", "manager1"), tap "[Warehouse]", tap the line after "Select Warehouse", and then tap either "[Main Warehouse]" or "[North Depot]". Another test class has a private VendSysMenu that does the same with Main Warehouse hard-coded. The service-machines helper inlines it for "Management" and then picks Route 101. The test app already has ManagerOnRoute101, but it is fixed to "[Route]". So I am adding a general helper, ManagerOnWarehouse(menu, warehouse), with Main Warehouse as the default. ManagerOnRoute101 will call it and take an optional menu that defaults to "Route", so its existing callers behave as before. That is better than keeping per-class private helpers like VendSysMenu.

Here the first test becomes ManagerOnWarehouse("Warehouse"). The offline-finalize test passes "North Depot" because it relies on changing warehouse later. The synchronize loops move into SynchronizeOnLastTab. Some callers currently tap "Switch off" unconditionally. In the shared version that tap becomes conditional, so I should check those tests still reach the same screens. The existing assertions already cover this. No new test is needed.